The render studio window has three problems. A user who saves to a name ending in ".JPG", ".Png" or similar upper- or mixed-case ending gets no file at all, because only lower-case endings are recognised. After answering Yes to the save prompt, the window closes without regard to whether anything had changed, and it should close only in that case. And every redraw of the composed picture with frame and logo leaves the previous bitmap undisposed, so a long session slowly holds on to memory and GDI handles.

The save path in `SaveRenderImage` writes either `_renderImageBitmap` or `_newRenderBitmap`, depending on whether a composed picture exists. It picks the format by calling `path.EndsWith(".jpg")`, `".bmp"` and `".png"`, which compare case-sensitively. A file dialog on Windows happily returns "Ring.JPG", and then none of the three checks match and nothing is written. The comment even states the case-sensitive behaviour. I will pass `StringComparison.OrdinalIgnoreCase` to all six checks in both branches. That keeps the existing structure and the rule that an unknown ending writes nothing. I will also update the comment so it says case is ignored. A test should save to names ending in ".JPG", ".Bmp" and ".png" and confirm that a file appears in the right format, and it should confirm that an ending like ".gif" still writes nothing.

In the close prompt, the Yes branch saves and then closes whenever `keepOpen` is false. I want closing there to also require `hasChanged`, so the window only closes after a save when there was a change. I still need to check exactly where `hasChanged` is set, to be sure it is true in every case where the user expects the window to go away.

When the composed image is rebuilt, `_newRenderBitmap` is overwritten with `newImage` and the old bitmap is simply dropped. I will keep a reference to the previous one and dispose it after the drawing-style switch has run. Disposing after the switch gives any code in the switch that reads the old bitmap time to finish first. I must skip the dispose when the previous bitmap is the same object as `newImage`. I also need to check that the old bitmap is not `_renderImageBitmap`, the undo-tracked image, and that nothing else still holds it, such as the picture box or the share path. Otherwise disposing it would cause "parameter is not valid" errors later. A test should redraw many times and confirm the previous instance is disposed while the current one stays usable.